When a user-defined bill column is linked to an express company (expressid) and another is linked to an employee (eid) on the same partner table, the display values go wrong. One of the two names comes from the wrong table, or the lookup query fails. Both linked names should display correctly at the same time, just as they do when only one kind of link is configured.

This method builds a single SELECT TOP 1 over the partner table aliased a. For expressid fields it reads the name through a joined table aliased b and stores that join in sql. The eid branch does the same thing: it also selects b.fullname and also assigns sql, this time to an INNER JOIN on dbo.Bas_Employee b. When both kinds of field are present, whichever one the loop reaches last overwrites the join in sql. Both display columns then read b.fullname from that one surviving join, so one column shows a name from the wrong entity. The query may also fail to bind, depending on which join survives.

I keep the expressid path as it is. The employee lookup gets its own alias e and its own join string, and both joins go into the FROM clause. Reusing sql with concatenation would need guards against appending the same join twice when several eid columns exist. A separate variable that is simply reassigned avoids this, because repeated eid fields produce the same string. When no eid field exists, the extra variable is empty and the query text only gains whitespace. The employee join stays an INNER JOIN, as before. A test should configure an expressid column and an eid column together and check that each billdisplay_ column holds its own entity's fullname. It should also cover each column alone and neither.